Flag checks on loads, objectives and markers are spread across several separate flag types (LoadFlag, MissileTypeValue, ObjectiveFlags, MarkerFlags). Many call sites need uint casts, and the same capability goes by different names: land strikes are tested as both LandAttack and AntiLand. This makes combat and air-operation logic hard to read and easy to get subtly wrong. Each class should own its flag constants, and every load-capability check should use one consistent name per capability, with no change in combat behaviour.

In this combat code, load capability tests go through LoadFlag: AntiAir when picking air-to-air weapons and in the BVR/WVR split, AntiShip and LandAttack when gating missile launches by range, and LandAttack and AntiLand in the two ShotLoad loops. Elsewhere the same idea is spelled through MissileTypeValue with casts. XAshm, XCruise and XSurface stand for the anti-ship, land-attack and surface-to-air checks. Objectives and markers have their own ObjectiveFlags and MarkerFlags enums, also cast to uint. The result is several vocabularies for one bit field per class.

I want the constants to live on the classes themselves, so that Load carries AntiAir, AntiShip and LandAttack. Objective gets an early-termination flag and Marker gets Retired next to its existing NoRadar, all as uint consts so HasFlag needs no cast. I prefer this to keeping the enums and tidying the casts, because the enums are what let duplicate names like AntiLand and XCruise grow up. Here every LoadFlag reference moves to Load. The second ShotLoad loop, which uses AntiLand, switches to LandAttack to match the first loop.

The risk is in that switch and in the air-operation mapping. I still need to check whether AntiLand and LandAttack, and XSurface and AntiAir, had the same bit values. If they differed, the load picked by that ground-attack loop could change. I also need to confirm that Marker.Retired = 2 matches the old MarkerFlags.Retired. The old enums and any remaining references in files I haven't touched yet need removing or updating. Tests should check that both ground-attack loops pick the same loads, and that missiles out of range or lacking the needed flag are still skipped. They should also check that an anti-ship-only operation still accepts land-attack loads, and that early-termination and retired-marker checks behave as before.